The particle animation moves its driver object to one location and then stops instead of cycling through the configured locations. The completion callback meant to start the next leg never reaches this component. The animation should keep looping through all points as intended.

In nextPoint, the index advances modulo locations.Length and the driver's rotation is set from driverRotations. Then iTween.MoveTo tweens the driver object toward _nextPosition, with "oncomplete" set to "nextPoint". iTween normally sends the oncomplete message to the object being tweened, and that is driver, not the GameObject this particleAnimation sits on. Unless driver happens to carry a component with a nextPoint method, the message is lost and the loop ends after the first move.

The simplest fix is to pass "oncompletetarget" pointing at this component's gameObject, so the callback comes back here. The alternative, a relay script on the driver, adds a component for no gain. Nothing else needs to change. A test should confirm that the driver reaches several locations in turn, wraps back to index 0, and applies the matching rotation at each step.